The project no longer compiles against the current physics, input and ad APIs. FarseerWorld.Instance.Raycast has renamed its optional filter argument, and the calls in VehicleStartPosition still pass the old name. The scripts need to build again without any change in behaviour.

VehicleStartPosition calls FarseerWorld.Instance.Raycast twice, casting straight down. One cast runs from the object's own position with a 10f range and Category.All. The other runs from finalPosition with a 1000f range, restricted to the category mapped from the "Default" layer. Both pass `filter: null` as a named argument. That parameter is now called `predicate`, so the named argument no longer binds and the file fails to build. The other scripts in the same update also move to new names, such as ButtonPressState.Pressed, BridgeLinkType.Steel and XY() in place of ToV2(). That points to an API rename rather than a change in meaning.

The smallest fix is to rename the argument to `predicate: null` and keep passing null, so the casts stay unfiltered as before. I keep the named form and do not switch to a positional null, because it documents what the null means. Everything else in these calls stays as it is: the out hit, the ranges, the categories and the use of hit.point. A compile check is the main test. It is also worth pinning that ProjectChildrenToFloor still snaps the children onto the floor.